The margin up-down with a "px" unit and a minimum of 2 gets in the way of typing. Typing "10" fails because the "1" is at once raised to 2, so the user never reaches 10. A number below the minimum should stay as typed while the user is still typing. It should be raised to the minimum only when editing ends, including when the text still carries the unit, as in "1 px".

Right now OnTextChanged pulls the first number out of Text with a regex. It clamps that number to both Maximum and Minimum, assigns Value and puts the caret back. So a lone "1", the first keystroke of "10", is pushed up to the minimum straight away. I plan to keep the Maximum clamp, since no further digit can bring an oversized number down. For the minimum, I'll assign Value and restore the caret only when the parsed number is at least Minimum. A number below it stays in the text untouched.

That means something has to clamp when editing ends. I'll override ValidateEditText to do it. The base parse probably can't read "1 px" because of the unit, so my override runs the same regex itself. If the number is below Minimum, it sets Value to Minimum, then calls the base method. The test should type "1" then "0" and see "10 px". Then it replaces "10" with "1", invokes ValidateEditText by reflection, and expects Value 2 and text "2 px".